Repairing the final village (the one fixed by element balls) does not play its fix effect in the test scene. The village model built at index 15, which the last villages share, has no fix-particle rig. So the win path for level 59 cannot check that the four element balls appear. The scene should provide that rig so the ending can be exercised and verified.

The scene builder makes the village object, gives it an Animation with 3-second clips, and returns it. Nothing hangs under it for the repair effects. The last villages share the model at index 15. The final one is repaired by element balls, and its FixParticleController needs elementBallsController, explosionController, windRotateController and erekiBallsController. With none of these set, the win flow has nothing to drive.

I'll build the rig only when index is 15, so the other villages stay as they are. It gets four ElementBallControllers, each with v3_EndPos of (0,2,0). It also gets an ExplosionController and a WindRotateController, each with a two-slot ParticleSystem array, and one ErekiBallController. The particle arrays are probably only needed so the references aren't null.

ElementBallController should also toggle gameObject active in DoAnim and in its reset path. That way the balls' visibility shows whether the animation ran.

The test should finish level 59 and run the engine for one second. Then it should assert that exactly four element balls exist and that each one is active.